The achievements screen in the Android app leaks event handlers. The popup OK handler stays attached after the achievement info popup closes, and the view model's score and missing-achievement events are never detached on teardown. Stale callbacks can then fire on a dead view or fire more than once.

When the achievement info popup closes, the hide routine hides rlAchievementPopupContainer and detaches its container click. The tvPopupOk.Click handler, HidePopupAchievementInfo, stays attached. It is probably attached each time the popup opens, so each reopen adds another copy, and one tap on OK can run the hide logic several times. I detach it next to the container click so the show and hide of the popup stay symmetric.

In the teardown method, the button clicks and the messenger subscription are already released. The view model events OnScoreColorSet, OnScoreLoaded and OnMissingAchievementsLoaded are not. The view model can outlive the view, and then those callbacks reach a destroyed fragment. I unsubscribe them in the same place rather than adding a separate hook. The attach side probably sits in the matching setup method; I still need to confirm that, so each subscribe has exactly one unsubscribe. A test should open and close the popup twice, then check that OK runs the hide once. It should also check that raising the view model events after teardown does not touch the view.